The `MatchingPatternData` class misspells its equality comparer as "comaparer" in both the constructor parameter and the backing field. Callers passing the argument by name have to use the typo, and it makes the class harder to read and search. The spelling should be corrected throughout the class, and element matching should behave exactly as it does today.

`MatchingPatternData<T, TKey>` takes an `IEqualityComparer<T>` named `comaparer`. The constructor null-checks it with `Checker.ArgumentNotNull` and stores it in `_comaparer`. `CheckCore` then uses it to compare the incoming item with `_data[_key][patternInnerIndex]`, once the bounds check on the stored list has passed. I only want to rename the parameter and field to `comparer` and `_comparer`. The null check, the assignment order and the comparison logic stay as they are. The same cleanup pass touches nearby code: magic-number casts to `PatternMatchingResult` become named enum members, a misleading `options` counter becomes `length`, and a redundant two-step `StartsAtCurrent` assignment is collapsed into one. So this belongs with those readability fixes, not with any fix to behavior.

The field is private, so only the parameter name is visible from outside. Any caller using a named argument `comaparer:` would stop compiling, and I still need to search the project for such call sites and update them. Positional callers are unaffected. Existing tests on data-backed matching should pass without changes. One useful extra test checks that a custom comparer, for example case-insensitive strings, still decides matches in `CheckCore`.